The room-list end-to-end test checks that a guest can see another player's room and quick-join it. It never checks that the host can then kick that guest. We want coverage proving a kicked guest is sent back out and the room drops to one member.

The test TheRoomListShowsARoomMadeByAnotherAndQuickJoinEntersARoomOfTheMode ends once the guest reaches the host's room. The guest sees "m_NameLabel: Listhost" and Room(session, 1).Members.Count is 2. Nothing covers what happens after that. I want to extend this same scenario rather than write a new test. The two-player room is already built here, and building it again elsewhere would duplicate the slow setup. I'm also renaming the test so the name covers the kick.

There is a timing edge case. The host's screen may not list the guest yet, so I first wait on the host for "m_NameLabel: Listguest". Only then does the host click SLOT_SIDE/Slot1/KickButton. I'm assuming the guest sits in Slot1; that needs a check against the slot layout. After the kick, the test should confirm two things. The guest's screen shows RoomCreateButton again, meaning the guest is back outside the room. The server room's Members also holds a single entry, meaning the host stays.